The corporate-book matter selection builds its type filter by casting the SystemMatterType enum to int. That clashes with the move to named system-id constants seen elsewhere in this refactor. The filter should use the shared corporate-book system-id constant and still select the same matters.

Right now the code builds a Criterion on IndexedDataEntity.Matter and IndexedMatterAttributes.TypeSystemId, comparing with Equal against (int)SystemMatterType.CorporateBook. The same criterion is used for the QueryCount and for every page in the Paginate loop. The enum cast is the older style. Sibling code in this refactor now passes named identifiers, such as TitleAndFunctionSystemID.Shareholder instead of casting an enum, and FeatureIds for permissions instead of IndexedMatterAttributes filter values. I'll swap in MatterTypeSystemIds.CorporateBook and keep the criterion otherwise unchanged.

The main risk is the value itself. I still need to confirm that MatterTypeSystemIds.CorporateBook holds the same number the enum did. I also need its type to suit the Criterion constructor and the Equal comparison on an int column, or the filter may change or the wrong overload may be picked. Other uses of SystemMatterType probably need the same treatment, so I'll search for them. A test should check that this routine still returns exactly the corporate-book matters, with the count matching the paged results.